The collision handling in ColliderManager tests its boolean flags in two different styles. Some conditions compare against true or false explicitly (depart_donne, joueurLocal, ennemyMobile, ligneDroite, invincibility). Others, in the same method, use the plain flag or the negation operator. This mix makes the long, deeply nested hit handler harder to read and review. Sibling scripts have the same habit. I want these conditions written idiomatically and consistently, with no change in gameplay: rabbit pickups, enemy respawn placement, firecracker impacts and invincibility must behave exactly as they do now.

The hit handler in ColliderManager branches on several boolean fields taken from other components. Examples are niv.depart_donne, mop.joueurLocal, RespawnPoint.ennemyMobile, niv.ligneDroite and Health.invincibility. Many of these tests are written as "== true" or "== false". The same method already writes some of its tests the short way: "rp != null && rp.ennemyMobile", "! this.GetComponent<Health>().invincibility", and "! impP.impactPositif2". So one method mixes two styles, sometimes for the very same flag. That makes the nested respawn logic slower to scan, and it hides which conditions are really alike.

The fix I want is purely mechanical. Each "x == true" becomes "x", and "invincibility == false" becomes "!invincibility". For a plain bool these forms are identical in C#, so the respawn paths keep their meaning. The mobile-enemy offset of x minus 5.0f, the ligneDroite compensation branch, the Destroy of a mobile enemy, and the gating on depart_donne all stay as they are.

The one case where the rewrite could matter is a nullable bool. There "== true" treats null as false, while a bare "if (x)" does not compile at all. So if any of these fields is probably a bool? elsewhere, the compiler will flag it and I won't get a silent change in behaviour. I still need to confirm the declarations of depart_donne, joueurLocal, ennemyMobile, ligneDroite and invincibility compile cleanly. The condition "hit.collider.GetComponent<RespawnPoint>() && ..." already relies on the implicit bool conversion of UnityEngine.Object. I'm leaving that as it is, because it's a different idiom with Unity-specific null semantics and not part of this cleanup.

I considered going further while I'm here. I could cache GetComponent<RespawnPoint>() and GetComponent<Health>() in locals, or replace the repeated GameObject.Find("Parametres").GetComponent<Niveau>() lookups with the niv reference already used elsewhere in the method. Both would help readability and a little performance. But niv might not refer to the same object in every code path, and I haven't checked that. Mixing that change with a style pass would also make it harder to confirm nothing moved. I'll keep this to the boolean tests only, and leave the French comments and the existing indentation untouched.

The same habit appears in nearby scripts, so I'll apply the pass there too to keep the code base consistent. In SmoothFollow2D_old the check on PlayerExtras.sensDirect gets the same treatment. In RabbitScript, the test on demitoureffectue gets the same treatment. I'll also correct the comment above vv there, since the formula xx / (2 * temps) is the outward speed itself, not half of it. ContactHaie declares a flag set to false and then immediately overwrites it. That can become a single declaration with a clearer name, estJoueur, because it really means "the collider is the local player".

Since no behaviour should change, the useful tests are regression checks on the enemy branch. When depart_donne is false, an enemy hit must not change any respawn point. With a mobile enemy and invincibility off, Health.respawnPoint must be set 5 units behind the enemy in x. With invincibility on, it must stay unchanged. MoveOnPath3.respawn must become true and waitingTime must equal kRecovery. The mobile enemy must be destroyed. A rabbit hit must still only react for the local player once the race has started.